On mission 5, once the enemy spots the sniper, the player should not be able to shoot any more, and the mission should fail. Today, zooming back in shows the fire button again and Fire1 works again, so a spotted sniper can keep hitting targets. Separately, the reward panel has no Collect button. The coin reward can only be collected by calling the handler directly, not by pressing a button the way a player would. Both screens should behave as they do in play, so that tests driven through the UI check what players actually see and can press.

Right now the scene builds the fire button as one object. The TouchButton named "Fire Button" is created hidden under the CF2 panel, with buttonName "Fire1", and that same GameObject goes to levelAI.FireButton. So there is only one active flag for two jobs. The zoom and tutorial scripts turn it on and off to show the button while zoomed. LevelAIScript turns it off when the sniper is spotted. Whichever runs last wins, so zooming after being spotted probably turns Fire1 back on. That is the cause.

I could add a "spotted" check to the zoom logic, but that spreads level state into unrelated scripts. I would rather split the object in two. "Fire Button" becomes a plain hidden parent, and the TouchButton moves to a child named "Fire Control". levelAI.FireButton gets only the child. The zoom can keep toggling the parent, while a control hidden by the level AI stays hidden. The `fire` local keeps pointing at the parent, so whatever else uses it below probably still needs a look to confirm it should see the wrapper. The normal case has to keep working: when the parent is shown and the child was never hidden, a tap should still fire.

For the reward panel, I add a "Collect Button" under gameStat.reward_panel and wire its onClick to AddCoinsToReward with Host.OnClick, as the Inspector does. Since the panel starts hidden, a tap on the button is refused until the panel shows.

Tests should pin down these behaviours. On mission 5, after being spotted and zooming in, "Fire Button" is shown but "Fire Control" is not. A shot leaves Target 5's hp at 200, and the Fail Panel appears rather than the Complete Panel. On the reward screen, collecting through the Collect Button adds the 800 coins, and a tap while the panel is hidden is refused.